A few local variables in the mask and image-processing routines have names that say nothing about what they hold. There is `aa` for the mask byte, `b` for the "is this pixel ink" test, and `scale2` for the sampling scale. Anyone reading the vignette, ink-detection or downscaling loops has to work these out by hand. Please give them descriptive names so the code reads on its own. The behaviour must stay exactly the same.

There are three spots with opaque locals. In the vignette loop, `aa = mask[n]` is the mask's alpha for the pixel. The loop skips the pixel when it is zero, and otherwise multiplies it by `vig` and clamps it to 0–255 to get `a`. Because `aa` sits right next to `a`, the two are easy to mix up. In the ink scan, `b` holds `light ? v < 160 : v >= 100`, which decides whether the averaged pixel counts as ink for the current background. In the resampler, `scale2` is `max / target`, the number of source pixels per output pixel, and it is used for both `sy` and `sx`.

I'll rename them to `maskAlpha`, `isInk` and `scale`. I'm not restructuring anything, such as inlining the boolean into the `if`. The named boolean documents the threshold choice better than a bare expression would, and a pure rename keeps the behaviour unchanged by construction. Before dropping the "2" suffix from `scale2`, I need to check that no other `scale` is in scope in that method. Otherwise the new name would shadow or clash with it. It probably existed only to avoid some earlier name, so I'll make sure the compiler is happy.

Nothing outside these methods refers to the locals, so no other file needs touching. Every use has to be updated in the same edit: both the zero check and the multiply for `maskAlpha`, and both the row and column sampling for `scale`. There is no new behaviour to test. Existing tests of the generated mask bytes, the ink detection and the downscaled output should pass unchanged, and a quick build confirms that no reference was missed.